Several of the POS polling data services have no tests that go through the program's own entry points: drive-thru speed of service, store traffic, weekly tracking entries such as waste, weekly sales authorisation status, the POS-fed weekly sales general row, on-account (AR) charges, and the iPOS product and staff tables. Regressions in how these store, dedupe, filter or order rows would go unnoticed. I want tests that seed their own rows in this class's reserved id ranges and pin down the behaviour the polling jobs rely on.

This test class already covers parts of POS polling, such as void type translation, by calling the services directly and checking rows with raw SQL. The class comment reserves entity ids 16000-16999 and other ids 160000-169999, so each new test takes its own block (16060, 16070, 16080, and onward) and clears its rows first. That way it can run repeatedly and in any order next to the existing tests. The services I want to cover are spread across two namespaces. The polling business objects and the iPOS services need imports, because the tests build `iPOS.Product` and `iPOS.Staff` objects and call `iPOSService`.

For drive-thru times I insert one car with ORDER1, QORDER1, WINDOW1 and TOTAL events, one counter transaction, and one car with only ORDER1 and WINDOW1. `GetDriveThruSpeedOfService` should return the drive-thru events in insert order and leave out the COUNTER event. `GetValidSOSTransaction` should keep only the complete car, 160060. The partial car is the edge case that matters here. `GetPosTransactionServiceTimes` should still key all three transactions, because it is not limited to drive-thru. I resolve the instance service through `Common.IoC` rather than calling it statically, since that is how callers probably reach it.

For traffic, one insert should return 1 and read back 42 for that reading time. Tracking data is the more interesting case. A second `InsertUpdate` for the same entity, day and type should return the same id and overwrite both amount and comments rather than adding a row. An entry a week later should not show up when I select around 12/20. I check the stored value as "12.0000 bread and milk" through SQL. That pins both the update and the decimal column's scale.

`AuthoriseSales` on a new week should create a row with status 1, and it should copy the entity type and owner from the Entity table. I REPLACE that row so the owner is known. A second call for the same week should move the status to 2 and keep the same TransactionStatusID. `GetTransactionStatusByEntityList` takes a comma-separated list, and I include 16082, which has no rows. That proves unknown entities are tolerated and only one week comes back. The sales general test follows the same pattern: the POS insert returns an id, `SalesGeneralUpdateFromPos` reports one row changed, and the weekly read shows waste, discounts and the owner entity on that id.

The AR charge fixture is built to exercise the filters. The same entity has a row with a different type and a row with a different status, and there are rows for a second entity and an excluded third entity. `ListByEntityTypeStatus` must return only 160100. `GetExportData` for "16100,16101" must leave out 16102. It still includes the Exported row, and the rows appear ordered by entity and then by date ascending. I assert the exact sequence so that a change to the ordering is caught, not just a change to membership.

For iPOS, inserting a product for sales item 160110 and reading it back checks the basic round trip. `LinkProductKeySalesItem` with the relink flag should then leave the list for that sales item holding only the pre-existing "Toastie" key. The earlier "Panini" link should be gone. That is the relinking behaviour I care about, though I still need to check whether the flag unlinks the old product or something else. Staff insert and the back-office password update should each report one row, and the new password should read back. No production code changes are planned; if any assertion fails, that is a real finding to look into.